The transform factory can only build a value from coordinates and a bounds. It has no helpers for the usual sizing jobs: clamping a size to a maximum, raising it to a minimum, scaling it by a factor, or placing a size inside a rectangle, either centred or at the top left. Callers write this arithmetic by hand each time, and it drifts. These operations should live in one place and work for any numeric type.

Today the static factory has one generic method. It builds a value from x, y and an `IBounds<T>`, taking that bounds' Min and Max. Nothing handles `SizeValue<T>` or `RectangleValue<T>`. I plan four small static generics constrained like the existing one (`struct, INumber<T>`). Limit and Expand clamp width and height separately with `T.Min` and `T.Max`. Scale goes through double and converts back with `CreateTruncating`, so integer sizes truncate instead of rounding and a factor too large for the type does not throw. Fit first limits the size to the bounds' size, then either keeps the top-left corner or offsets by half the spare space. I get two from `T.One + T.One` because generic math has no literal. For integers the division truncates, so a one-pixel odd remainder falls toward the bottom right.

Edge cases worth testing: an integer Fit where the spare space is odd; a negative or zero factor in Scale, which I leave unvalidated; and a size already smaller than max, which Limit must return unchanged. Scale should also truncate 2.9 to 2 for int. Callers elsewhere that currently do this math inline probably need switching over and should be checked.